When a power node times out after firing, or when something tells it to stop all its rings, the rings do not reliably finish powering down. A ring that was still scaling up can also be left in a half-lit state. After the timeout, the next hit should start the sequence again from the inner ring, but it does not. The node should always return to a clean, fully powered-down state so it can be used again.

Right now `PowerDownAllRings` calls `StopAllCoroutines()` as its own first statement. In Unity that call also stops the coroutine that makes it. So the power-down probably ends at its first wait, and `StopOuterRing` and the rest of the sequence never run. The comment in the timeout branch of the update loop assumes the power-down does the stopping. Neither call site stops anything itself. That branch also clears `isFiring` and `BlockCursor` but leaves `numRingsActive` untouched, so the next hit carries on from the old ring count instead of the inner ring.

I will move `StopAllCoroutines()` out of the coroutine and into its callers, just before they start it: the timeout branch and `StopAllRings`. I will also reset `numRingsActive` to 0 on timeout. I could instead keep handles to each ring tween and stop only those. That would mean tracking every coroutine, and the current design already depends on stopping everything, including `ShootGlitches`. So I will document the caller's duty on the method. Any other callers, possibly in other files, still need a look to be sure they stop coroutines first. A test should check two things: after the reset time every ring ends powered down, and the next hit lights the inner ring first.